Several identifiers in the board manager and the classes around it are misspelled. Examples are spawnBoder, freePosOring, FreePositonsInColumns and FreePositonsInRows, and the call to AchievementHandler's BattleWinOneBLowAchievement. The same kind of typo appears in the achievement handler, player, location, game data and enemy stats code. These names make the code harder to search, read and review. They also leak into public method names that other code must type correctly. Please correct the spelling throughout so the names read as intended. Game behaviour must stay exactly the same.

In GameBoardManager, the private field spawnBoder holds the edge that new tiles enter from. It starts as (-1, BOARD_SIZE). The rotation handler resets it, and LetTilesFall overwrites it for each of the four rotations. SpawnTile copies it into spawnCoords. If the x is 0 or BOARD_SIZE - 1, tiles come in along a side. Otherwise they come in from the top or bottom.

The tile refill coroutine keeps two arrays. One is freePos, which GetRandomSpawnNumber decrements. The other is an untouched copy called freePosOring, and the difference between the two gives the offset from the edge. Both arrays come from FreePositonsInColumns or FreePositonsInRows, and each of those builds a local freePositons array of length 5. The win path calls AchievementHandler.ah.BattleWinOneBLowAchievement when numberOfVisibleTiles equals BOARD_SIZE * BOARD_SIZE. None of this logic is wrong. The only problem is that the names are misspelled, which hurts searching and reading.

I'm doing this as a pure rename: Border, Orig, Positions, and OneBlow with a lower-case b. I'm not restructuring anything. For example, I'm leaving FreePositionsInColumns and FreePositionsInRows as two near-duplicate methods, even though they differ only in index order and could be merged with a flag. Folding them together, or changing the fixed length of 5, would change code paths. A spelling pass should be trivially reviewable as a no-op, so those ideas belong in a separate change. I'm also leaving the comments' wording alone, apart from the one comment that names spawnBoder, which has to follow the field's new name.

The renames in this file are not self-contained. BattleWinOneBlowAchievement only compiles if AchievementHandler's public method is renamed at the same moment, so that class changes too. While I'm there, I'm fixing IsUserSingedIn to IsUserSignedIn. I'll also fix the same class of typo in neighbouring files. In Player, playereName becomes playerName. In Location, possibleMonstersProbalitiesCopy becomes possibleMonstersProbabilitiesCopy. In GameData, the newLocaition parameter, LoadNewdungeonLocation and GetBoardModificaitons get corrected. In EnemyStatsCalculator, the enemyPorbability parameter of SetEnemyStats is fixed. Every caller of the renamed public methods, IsUserSignedIn and LoadNewDungeonLocation included, needs a project-wide search. Renaming a parameter doesn't affect positional callers, but any named-argument use would break and should be checked.

Unity adds a few hazards that the compiler won't catch. spawnBoder and playereName are private, and their declarations carry no serialization attribute, so Unity probably stores nothing under those names and no scene data is lost. Public methods are a different matter. Something like BattleWinOneBlowAchievement or IsUserSignedIn could be wired to a UnityEvent or a button in a scene or prefab, and those bindings go by string name. They would silently stop firing after the rename. I need to look through the scene and prefab assets for the old names before I'm confident. The same goes for any SendMessage or Invoke calls that use string names.

Since behaviour must not change, testing means confirming equivalence. The project must build with no remaining references to the old spellings. A board that clears on the first chain must still award the one-blow achievement. Refills in each of the four rotations must still place tiles at the same edge and offsets as before, for both 5x5 and 4x4 boards, where the fifth entry of the free-position array stays zero. Entering a new location versus a dungeon should still pick location art or a random map in the same way. The sign-in check should report the same authentication state it did before.